When character elements are detached (clearing an element's children, pruning stale children while applying, or deleting a rule's slot), their whole subtree should be torn down by the same routine used elsewhere. A separate local helper does this and probably leaves descendants unreleased.

Three call sites (the child-clearing loop, the stale-sibling pruning in the apply pass, and the rule-removal path after dls) go through FreeSlot. It runs ForgetTree and UnlinkCharElement on the element and then calls free on that one node. Its comment says the subtree goes, but only the root is visibly freed. Whether ForgetTree or UnlinkCharElement release the children still needs a look. It is also a second teardown path next to the existing daz routine, so the two can drift apart.

I'll remove FreeSlot and call daz(x, 1u) at all three sites, so detached elements take the one shared disposal path. The 1u flag probably selects full subtree release with rule detachment; I need to confirm that before relying on it. Tests should cover removing a rule whose slot has nested children and re-applying with stale siblings: rules must no longer reference freed elements, and no descendants should be left allocated.